Orders saved on the device do not show up in the saved-documents list or in the reports. The order inserts set neither Cancel nor Passive, and those screens only count rows where both are -1. A new order and its detail lines should count as live.

The insert paths for tblOrderList and tblOrderDetails never name Cancel or Passive. Each row gets whatever the table definition supplies, which is probably NULL or 0. The saved-documents list and the reports filter on Cancel = -1 AND Passive = -1, so a freshly written order never matches. Payment details already behave correctly, and the existing test on tblPaymentDetail rows with VisitID = 1 pins that. I want orders to follow the same pattern. The table definitions should supply -1 for these columns, so I don't have to chase every insert statement and risk missing one. That means giving tblOrderList a -1 default for both Cancel and Passive, and tblOrderDetails a -1 default for Passive. I still need to check that no query treats NULL as live, so the new defaults don't double-count older rows.

The test inserts an order row naming only CustomerID and ReturnSentWait, and a detail row naming only OrderListID and ProductID. It then asserts that each table has exactly one row matching the live filter the list and reports use. It does not call the real save path. That keeps it fixed on the schema defaults rather than on any one form's insert code.